The shared application-information class publicly exposes the raw OCR input dictionary and the version-comparison helper. Nothing outside the class should reach into either, yet tests do. The class's public surface should shrink to what screens actually use, with behaviour checked through the view models.

Right now `InputOcrData` is a public field on `ApplicationInformation`, next to the private `OcrData`. `IsNewerVersion` is a public static method that compares dotted version strings part by part. The only reason either is public seems to be that tests call them directly. One example is the theory that feeds `IsNewerVersion` pairs such as "1.10.0" against "1.9.9". I want both to be private, so the OCR data can only change through the class's own methods. I could keep them reachable through an internals-visible arrangement instead, but that keeps the tests tied to internals, and I would rather drop that coupling.

Before narrowing them, I have to confirm that no view model or other project reads `InputOcrData` or calls `IsNewerVersion`. The tests that use them go away, along with network tests that duplicate screen-level device tests. Version handling is still covered by starting the app through `A000ViewModel.InitApp`, for example where an older version such as "0.9.9" gets the market URL. The multi-digit and empty-`mustVersion` cases now probably need startup-level tests if they are to stay pinned.